The view models carry a lot of needless noise. Strings and image sources are declared with a throwaway default and then assigned on the next line. Integer literals are passed through Convert.ToInt32. A save task is stored in a variable only to be awaited straight away. One image source variable has an unexplained "2" suffix. In other view models, app-version values are fetched and never used. This makes the attachment and point-request code harder to read and review. I want these spots tidied so the code says what it does, with no change at all to runtime behaviour.

In the attachment flow, the action-sheet choice is first set to an empty string and then overwritten by the result of DisplayActionSheetAsync. The camera and gallery paths do the same thing with their ImageSource locals: each starts as null and is then given ImageSource.FromStream. In the point-request save, sysFormat starts as an empty string before it gets the culture's ShortDatePattern. IIMSEventID and EditedBy receive Convert.ToInt32(0) and Convert.ToInt32(1001). The save call's Task<string> is stored as result1 and awaited on the very next statement, before the Split(','). None of this does anything. It is just clutter.

The fix is to declare each local at the point where it gets its real value. I will assign the literals 0 and 1001 directly, since the properties already take an int. I will await SavePointRequestData inline inside the Split expression. I could instead keep the variable and only rename it, but nothing happens between starting the task and awaiting it. Inlining therefore keeps the order the same: save first, then GetMembersYearlyData. The comment above it says the save must finish before the yearly list is fetched, and that stays true. I am not touching the comments about the date pattern or about how a short "OK" reply is handled. This pass is about form, not logic.

The gallery path names its second image source imgsrc2. I will rename it to imgsrc to match the camera path. That only works if the two sit in separate methods. They probably do, because the gallery path has its own early return and sets byteImgArray from imageArray. Still, I need to confirm the project compiles, so I can rule out a duplicate local in one scope. The lambda in FromStream captures byteImgArray the same way before and after, so the deferred stream creation is unchanged.

The same cleanup applies in the sibling view models. Two update prompts read DependencyService.Get<GenericInterface>().AppVersion into locals that are never used, so those lines go. I need to check that the AppVersion getter has no side effect anything relies on, though a version lookup probably does not. The score view model wraps MyPoints in Convert.ToInt32. Dropping that only works if MyPoints is already an int. If it is a string or a double, removing the call either fails to compile or changes the rounding, so I have to check the model's type first. The email validator's regex local gets the same declare-and-assign merge.

For edge cases: the action sheet can return the cancel value or null. Either way the string comparisons just fail, as they do now, because the old empty default was always overwritten before use. If SavePointRequestData throws, the exception still leaves through the same await inside the existing try, so the catch that re-enables Send still runs. The sysFormat value passed to the save is the same culture pattern as before.

Tests should pin down that nothing changed. A point request built from the view model should still carry IIMSEventID 0, EditedBy 1001, Status 1 and the current ShortDatePattern. An "OK,…" reply should still take the success branch, and any other first field should not. A mocked save should still complete before the yearly-data call. The camera and gallery paths should still hand DisplayImage an image source built from the resized bytes when resizing applies.